When a model mapper gets an object of the wrong type, the ArgumentException it throws is confusing. Its message is just "instance", ParamName holds the text, and the text names the type that was passed, not the type that was expected. Callers need a clear error.

Both untyped conversion methods here wrap the cast in a try/catch and rethrow as ArgumentException(nameof(instance), $"Expected instance of {o.GetType()}", ex). That constructor takes the message first and the parameter name second. So the message ends up as "instance" and ParamName holds the sentence. The interpolation also uses o.GetType(), which is the runtime type of the wrong object. The sentence then says "expected X" where X is the type the caller actually passed, the opposite of what it means. I'll put the message first and nameof(instance) second. I'll name the static target type with typeof(DbObservation) on the source side and typeof(Observation) on the target side, and keep ex as the inner exception.

The other mappers share this copied pattern: act version, participation, narrative, numeric observation and identifier. They need the same fix, and anything else following it probably should be checked too. A test should pass a wrong-typed object and assert three things: an ArgumentException with ParamName "instance", a message naming the expected type, and the original exception kept as InnerException.